When `brick run` hits an error after Python has been started, the process never exits. Two cases do this. One is a .NET exception thrown from inside a Python script, such as asking `File.FromFilepath` for a path that doesn't exist. The other is a model that fails to load after the Python module sitting beside it has already run. Each should print its message and exit with -1, like the other load and run failures. Right now each hangs instead, which stalls scripts and CI. The CLI tests should cover both cases.

The test helper starts the CLI in a child process. It removes `BRICK_DISABLE_PYTHON` and sets `PYTHONNET_PYDLL` only when some argument ends in ".py". The failure theory already checks three cases: a file no loader accepts, a YAML model with an unknown type, and a Python script that raises. The two failing paths are different. In one, a .NET error travels up through a script. In the other, a .yml file loads a `.py` file next to it before the model fails. In both, the Python engine is initialised and is still running when `app.Run` returns. A running engine apparently keeps the process alive, so the child never ends.

The fix goes where the process exits. In the AGX entry point I keep the exit code from `app.Run(args)`, call `Brick.Pythonnet.Shutdown()` if `Brick.Pythonnet.Initialized` is true, and then return the code. Shutting down in every error handler would miss paths nobody has thought of yet. Doing it once after `Run` handles success and failure the same way. The `Initialized` guard means runs that never start Python don't pay for a shutdown and don't risk calling it on an engine that was never initialised.

In the test helper, the ".py"-only condition no longer holds. The beside-the-model case passes a `.yml` path but still loads Python, so without the DLL setting it would probably fail in a different way and never reach the hang. I'll set `PYTHONNET_PYDLL` on every run. The theory gets a new `pythonBeside` parameter, placed before the `params` messages. It's null for the existing rows. When it is set, the test writes that text to the same path with the extension changed to `.py`.

The tests should check exit code -1 and the expected messages. For the throwing script, that is "Filepath `no/such.yml` does not exist". For the broken model, it is the "beside broken" output from the Python module followed by "Could not load simulation from file". The script prints 'x' before it throws, so Python is clearly running when the exception escapes. The test passing at all shows the process exited, since it would otherwise hang.